The Buy and Dispatch view models are full of casts that do nothing, like (decimal) on values that are already decimal, enum casts on BindingCodeEnum, and nullable casts in conditionals. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, the void-item path adds to TicketInfo.AwardBalance when the selected line item's commodity is a reward. It casts RewardPerUnit to decimal, then multiplies by Quantity, with a zero quantity counted as one. Since the neighbouring reward code drops the same cast, RewardPerUnit is probably already a decimal, so the cast is noise. I drop it and leave the arithmetic and the zero-quantity rule as they are.

This is one small part of a wider cleanup. The same casts go away in the reward and percent-deduction calculations. BindingCodeEnum comparisons lose their enum cast. Conditionals that mix null with a decimal or Guid lose their explicit nullable cast. That last step depends on target-typed conditionals, so I still need to check the project's C# language version. If RewardPerUnit turns out to be something other than decimal, removing the cast could change overload resolution, so I'll confirm its declared type. A test should pin the AwardBalance increment: 50 per unit times quantity 2 adds 100, and quantity 0 adds 50.